The XPath expression wrapper still names the script-facing object wrapper as `VallaRel.Common.ClrObject`. The rest of the library is being moved to use that type directly under the `VallaRel` namespace. As long as this file refers to the old location, it is out of step with its sibling wrappers and may not build once they have moved. Its `AddSort` overloads and `Equals` should take the relocated `ClrObject`, with no change in behaviour.

This wrapper forwards calls to the underlying `_XPathExpression`. The `using ClrObject` alias, both `AddSort` overloads (DispId 3 and 5) and `Equals` (DispId 11) all point at `VallaRel.Common.ClrObject`. The other wrappers being updated alongside it, such as the component-model converters, the descriptor collections and the task exception, now refer to `VallaRel.ClrObject` and `VallaRel.IClrObject`. I need to bring this file into line so the public signatures seen by COM and script callers match across the library.

I'll only change the type references: the alias target and the three parameter types become `VallaRel.ClrObject`. I'll leave `ClrUtils.UnwrapObject` and `ClrUtils.UnWrap` calls as they are. The sibling files still reach the helpers through `VallaRel.Common.ClrUtils`, so the helpers have probably not moved. Keeping the DispIds as they are keeps dispatch stable for existing scripts. I could lean on the `using` alias and write bare `ClrObject` in the signatures, but I'll keep them fully qualified to match the surrounding style. It also lets a reader see the namespace at a glance.

I still need to check the rest of this file for remaining `VallaRel.Common.ClrObject` or `Common.IClrObject` uses, including any conversion operators and `AsClrObject`. A test should pin down that `AddSort` with a wrapped expression and comparer still reaches the native sort, and that `Equals` given a `ClrObject` unwraps it and compares like the native call.